Several test classes read a file's text out of the app's isolated store, and each does it its own way. One uses a Stream extension declared at the bottom of a test file, and another uses a private helper. The tests should share one way of reading store file contents so that the reading is consistent and easy to find.

The promo tests read PromoFile through a `Using` extension on Stream. That extension is declared in an internal static class at the end of the promo test file. EditorTests calls the same extension for the settings file, so it depends on a helper that lives in an unrelated test file. EditorTests also has its own private `EditedFile()` method that opens and reads "EditedFile.xml" with a using block. The base test class already exposes `Store`, so I'll put one protected static method there that takes a path and returns the file's text. The generic stream extension is the other option, but it only ever serves this one purpose, and a named method next to `Store` reads better at the call sites.

Once every caller is switched to the new method, the StreamExtensions class and `EditedFile()` can go. I should check that nothing else in the project still calls `Using` before I delete it. Behaviour stays the same: the file is opened with FileMode.Open, read to the end, and the stream is disposed. No new test is needed, and the existing comparisons of before and after text must still pass.